In the individual income tax declaration control, two setup methods, setTaxLiabilityCalculator and setTaxLiabilityCalculatorGZXJ, hold their IndividuIncomeTaxLiabilityCalculator instance in a local variable named taxPayCavculatorCreator. The name is misspelled ("Cavculator"), it says "Creator" for something that is not a creator, and it says "TaxPay" where both the type and the methods say "tax liability". Anyone reading or searching this form is misled by it. Please give the local a name that matches its type and the surrounding methods, in both places. Behaviour must stay exactly the same.

Both methods build an IndividuIncomeTaxLiabilityCalculator from this._dataOperator. Each picks InitOld06 or InitNew06 depending on whether dtpSkzzrq's date falls before 2011-09-01. Each then wires the calculator to form controls: JSYJ_Control, SL_Control, SSKCS_Control, YJSE_Control, ZSPM_DM_Control and ZSXM_DM_Control (a new SingleZSXMControl("06")). Each ends with Init(true). The GZXJ variant differs in two ways: it uses txtynssde2 instead of txtYnssde, and it sets monthCount to 1.

The trouble is the local's name. "taxPayCavculatorCreator" contains a typo. It suggests a factory when the object is the calculator itself, and it uses a different term from the type name and from the enclosing method names. That makes the code harder to read and to grep. It is purely a naming issue; nothing about the logic is wrong here.

I'll rename the local to taxLiabilityCalculator in both methods. That name mirrors the type IndividuIncomeTaxLiabilityCalculator and the method names setTaxLiabilityCalculator and setTaxLiabilityCalculatorGZXJ. The name is a method-local, so the rename touches every use inside each method body and nothing outside it. I could pull the shared setup into a helper, since the two methods are nearly identical. I'm leaving that for now: this task is only about naming, and merging them would blur the real differences, which are the taxable-income control and monthCount = 1. The rename on its own is trivially reviewable. I'll also leave the existing tab-indented SL_Control line and the stray blank lines as they are, to avoid churn.

Edge cases are limited because this is a rename. I need to catch every occurrence within each method, including the SL_Control assignment on the tab-indented line; any miss would fail compilation rather than change behaviour. I should also check that no field or other member in the class is already called taxLiabilityCalculator. If one exists, the new local would shadow it, which would compile quietly but be confusing. Field accesses in these methods other than dtpSkzzrq go through `this.`, so the risk is small, but I still need to look before settling on the name.

Nothing outside these two methods needs to change. Elsewhere in the project there may be copies of the same misspelled name, for example in sibling declaration forms. Those are worth a search, but they are outside this request.

For testing, the behaviour to pin down is unchanged. For a dtpSkzzrq date before 2011-09-01 and one on or after it, the calculator should still take the old or new 06 path respectively. It should still compute into txtYnse from txtYnssde in the first method, and from txtynssde2 with monthCount 1 in the GZXJ method. A successful build plus a quick manual check of the computed tax on both date paths is enough.